A slow start-up check on a busy machine currently marks a downloaded update as permanently failed, and the user has to click Check now to retry. A timeout should not count as a real failure unless it keeps happening at start-up. A deferred install should tell the user it will be retried, and failure messages should read cleanly. Old downloads and leftover marker files also pile up in the update folder. Simply asking whether an update is pending should not re-read and hash the whole download each time.

Right now PendingFile, which backs PendingPath, hashes the whole download on every call and deletes the file if the hash differs from the recorded one. That is a full read of an executable just to answer whether something is pending. The bytes are already checked where the file is actually used, in TryGetPendingUpdate and PrepareApply, so I am dropping the hash check from PendingFile and updating its summary to say where the check happens. PendingFile still requires the file to exist, not be marked failed, and be newer on the current channel. The signed flag still comes from comparing the recorded sha with signedSha.

The main problem is in PrepareApply. Any problem returned by PreflightProblem, including a timeout, goes through MarkFailed, and after that the download is never offered again until the user intervenes. A timeout usually means the machine is busy, not that the file is bad. I am splitting the checks into a private Prepare that takes a startup flag. PrepareApply calls it with startup false and PreflightTimeout. LaunchApply calls it with startup true and defaults to StartupPreflightTimeout, which matches its existing doc comment about a longer start-up timeout. To find out whether the problem was a timeout, I wrap the preflight runner so it records r.TimedOut. That avoids changing PreflightProblem's signature. At start-up each timeout increments a count kept in a ".timeout" marker next to the file and throws a deferred ApplyRefusedException. When the count reaches PreflightTimeoutCap (3), the marker is removed and the download is marked failed with a message saying how many times the check did not finish. Outside start-up the count stays at 0, so a timeout only defers. A preflight that passes deletes the marker. I am using a file marker rather than a settings field because the existing ".failed" and ".installed" state already lives in marker files beside the download.

Because there is now a new marker, every cleanup path has to know about it. Sweep and Discard delete ".timeout" together with the others. Discard now goes through a shared DeleteMarker helper. Sweep also first removes any ".installed", ".failed" or ".timeout" marker whose download no longer exists, so stray markers stop building up. After a successful download I clear any stale ".failed" and ".timeout" on that file and sweep every other Clink-*.exe in the folder, so the folder holds one download at a time. The version-mismatch branch still discards the file, but it no longer resets the record. I should confirm that nothing depends on the record being cleared there.

On the reporting side, a deferred refusal used to leave InstallProblem untouched. Now it sets a message saying the version was not installed this time and will be tried again. For a non-deferred failure, Prepare has usually already written a more specific ".failed" marker, so I only write one when none exists. FailedProblem strips the "preflight failed: " prefix and shortens the reason to 120 characters. That is why Short gets an optional max parameter whose default stays 200.

The elevated exit code in the --apply-update path changes from 5 to 3. I still need to check what the launching side expects, because a mismatched code would be misreported.

Tests should cover the following. Start-up timeouts defer twice, fail on the third try, and leave no ".timeout" behind. A non-start-up timeout always defers and never marks the file failed. A passing preflight clears the count. PendingPath does not touch a file whose hash differs. Orphan markers are swept. A new download removes the other downloads in the folder. An existing ".failed" reason is kept when the exception carries a different one.